In the loop that gathers what the camera can see, the check for whether an object faces the camera is written out twice: once for text objects and once for sprite objects. The two copies could drift apart. I want that facing value worked out in one place, with every object reported exactly as it is today.

For each object the loop gets its screen point p and skips it if it is inactive or off-screen. Text is listed when it is enabled, non-empty, visible, and the dot product of its forward axis (rotation times (0,0,1)) with the camera's forward is above 0.01. Sprites are listed when the absolute value of the same dot product, taken from the sprite's own transform, is above 0.01. Both casts come from the same object o, so t.transform and sr.transform are o.transform, and the two expressions compute the same value. I'll compute it once as a local, facing, from o.transform, next to p, and use it in both branches.

This moves the value ahead of the skip check, so it is also computed for objects that are then skipped. That costs one quaternion-vector product and a dot each, which is negligible. The thresholds do not change: text still needs facing strictly above 0.01, and sprites still accept either side through the absolute value. A test should show that front-facing text, back-facing sprites and edge-on sprites are listed or left out exactly as before.